The limited-sale code in the item shop is hard to read because its local names mislead. A local called `Time` holds the `TimeManager` instance and looks like Unity's `Time`. A local called `checkLimit` shares its name with the class's own `checkLimit()` method. `lining` actually holds the colour of the clock mark. Someone reading or extending the sale-window logic can easily misread these. The names should say what each value is, and the behaviour must stay exactly as it is: same state transitions, same warnings, same clock colours.

Right now the sale-setup method and `checkLimit()` both store `TimeManager.Instance` in a local named `Time`. In a Unity script that name hides `UnityEngine.Time`, so `Time.Now()` and `Time.DiffMinutes(...)` look like engine calls when they go to our own time manager. The setup method also computes `limitDate - Time.Now()` into a local named `checkLimit`, only to warn when `TotalMinutes < 0`. Since the class also has a private `checkLimit()` method that moves the state from ComingSoon to Selling and calls itself again, that local reads like a reference to the method. The selling display keeps the red or yellow clock colour in `lining`, which names nothing the code does.

I plan to rename the locals only: `Time` becomes `timeManager` in both places, the remaining-time span becomes `timeToLimit`, and `lining` becomes `clockColor`. I considered dropping the `TimeManager.Instance` local and calling the singleton inline, but it is used several times per method and a well-named local is clearer. I am leaving the logic alone: the negation of `DiffMinutes` that the comment explains, the `diffMinLimit < OneDayMins` test, and the redundant `Color.red` initial value before the if/else. Those are separate concerns, and mixing them in would make a pure rename harder to review. Every use of each renamed local has to follow, including the `displaySelling(-...DiffMinutes(currLimitDate))` call inside `checkLimit()`. Otherwise the rename either fails to compile or quietly binds to Unity's `Time`.

Because nothing should change at runtime, a test only needs to confirm that. With a controllable clock it should check that an item before its begin date shows as coming soon. It should check that an item between begin and limit shows as selling and that one past its limit reports the sale as ended. It should also check the colour boundary the comment describes, where 1439 minutes left gives red and 1440 gives yellow.